The string codec and byte writer helpers in the spreadsheet record code have names that say nothing, such as hca, hcg, hbz, dar, dav, daw and ifu. Callers reading external string records or building name records cannot tell short from long or ANSI strings, or append from insert. We want descriptive, consistent names across all record classes, with behavior unchanged.

In ExternalStringRecord the name getter calls StringCodec.hca when IsEnabled is set and StringCodec.hcg otherwise, both at DataOffset. The builder encodes the name with hbz, appends it with dar, then uses dav twice to prepend the length (read from ifu) and the type, and finishes with daw. Nothing is wrong with the logic. The trouble is that these names hide intent, and other records use their own names for the same helpers: GetBytes/GetString/ConvertString on the codec, and append/Insert/Count on the writer. I'm renaming the codec calls to ReadShortString, ReadShortAnsiString, EncodeShortString, ReadLongString and WriteLongString. On the writer, AddRange, InsertRange, Length and ToArray read like List operations.

This is only a rename, so every caller has to move together. That includes ObjectRecord, ValidationRecord and probably others. The insert order stays the same: length first, then type, both at index 0. The num <= 255 guard and the exception stay as they are. A round-trip test should pin down the exact bytes this builder emits for a sample name and type.